Test runs of the program under mono read and write %AppData% in the wrong place when the calling shell sets XDG_CONFIG_HOME. The child's AppData should always sit under the HOME the test passes. Then new cloud tests can seed and inspect files like rt.data reliably.

The helper Program starts `mono EXE ARGS` with MONO_IOMAP=all and can override HOME. It copies the rest of the environment from this process. Mono probably resolves ApplicationData from XDG_CONFIG_HOME when that variable is set, and only falls back to HOME's .config when it is not. So a developer or CI box that exports XDG_CONFIG_HOME points the child at the real config folder, not the temp home. Tests that write a BeeViewer/Config file under a fake AppData would then miss it, and they could also touch the user's real data.

I will drop XDG_CONFIG_HOME from the child's environment before applying HOME. I will not set it to something under HOME, because then the layout rule would live in two places. Removal comes before the caller's extra variables, so a test can still pass XDG_CONFIG_HOME explicitly if it needs to. I will also update the summary comment to say AppData follows HOME. A test should seed a file under the given home's AppData and check that the child sees it even when XDG_CONFIG_HOME is set outside.